The catalog-mismatch tests live in two separate places today. One sits among the update-file tests and covers a changed update file being caught on a server check or an offline check. The other sits among the export/import tests and covers an exported folder with a changed file being refused. Anyone looking for how the catalog check is exercised has to hunt through both suites. I want these scenarios grouped in one place, with their behaviour and assertions unchanged.

Right now the update-files test class holds AFileThatDoesNotMatchTheCatalogIsRejected. It does a first Check against the server, appends a space to the local PCMProductUpdates.xml and copies the update files to an offline folder. It then asserts two things. A second Check restores the server's bytes and loads PCMProduct. A CheckOfflineUpdates run against the tampered copy leaves PCMProduct null while still loading the two products of the dependency matrix. The test uses this class's Settings, Check and StandIn, and it is the only user of ManualResetEvent here. That is why System.Threading is imported.

I want one class that covers update files not matching their catalog, whether they come from a server check, an offline source or an imported exported folder. I am moving this test there verbatim and taking the export-refusal test out of the export/import tests as well. The other option is to leave each test where it is and just cross-reference them. That keeps the grouping hidden, so I prefer the move. The new class gets the server through the same collection fixture. It calls UpdateFilesTests.Settings, Check and StandIn, so those have to be reachable from another class. I need to confirm they are at least internal static. ExportHotfix and Import in the export/import tests become internal static and take the UpdateServer as a parameter instead of reading mServer. Their remaining caller there passes mServer explicitly.

Once the test is gone from this file, System.Threading is unused and I drop the import. Nothing else here should reference ManualResetEvent, but a build will confirm it. The moved tests must assert exactly what they did before: the restored bytes, the null PCMProduct offline, the count of 2, and the refused import. That way the move loses no coverage.